The block classes in the Model layer get their fill and highlight brushes by going through a colour helper in a separate utility namespace, using long fully qualified calls for every ladder-editor colour. The model should own this mapping itself: the ladder-editor colour names (active fill, inactive fill, disabled fills, highlight, selection, dragging, falling-edge warning and a few fixed RGB colours) should resolve to brushes through the model's own colour definitions. That keeps block drawing code short, keeps colours consistent with the brushes the model already defines, and stops the model depending on the utility layer for colours.

Today the block overrides ActiveFillBrush, InactiveFillBrush, DisableActiveFillBrush and DisableInactiveFillBrush, and the virtual DisableStrokeBrush, all call PelreLin.DranoVel.Programming.Utility.GraphicDefition.ColorPattern.ToMediaColorBrush with that class's ENUM_LD_COLOR. Meanwhile the model's own ColorPattern already holds named static brushes such as SolidBrushBlack, ActiveBlock, InactiveEditor, MouseEnterFill, HitArrowFillHighlight, ActiveLine, InvalidStroke and SolidBrushTransparent. Two places defining editor colours can drift apart, and the model reaches sideways into the utility layer for something it can answer itself.

I plan to put an ENUM_LD_COLOR enum and a ToMediaColorBrush extension next to IsSameColor in the model's ColorPattern, mapping each name onto the existing static brushes. Because the callers share the namespace PelreLin.DranoVel.Programming.Model, the short name ColorPattern resolves to this class, so each caller shrinks to ColorPattern.ToMediaColorBrush(ColorPattern.ENUM_LD_COLOR.X). I'm choosing to reuse the existing brushes rather than build new ones so identical colours stay identical objects. The exceptions are GREEN and the two fixed RGB values (63,133,255 and 255,78,0), which have no existing brush and get a fresh SolidColorBrush per call. For an extension method, ColorPattern needs to be a top-level static class; I still need to check that.

Some values deliberately have no case: RGB_NONE, INACTIVE_FILL, DISABLE_INACTIVE_FILL and any unmapped value fall to the default and return SolidBrushTransparent, so inactive blocks paint transparent. ACTIVE_FILL and ActiveHL share ActiveBlock; RGB_SELECTION and C_BackgroundSelection share MouseEnterFill. Other callers of the utility version still need a look, and whether that version stays is a separate decision. A test should pin each enum value to its expected brush, check that the inactive values give transparent, and compare the RGB cases by colour, not by reference.